The integral protection graph code no longer builds cleanly: it reads the ADC X/Y words from the protect data through a byte-array conversion call that is not resolved in its current form. Separately, the zero-vector notice for symmetric/asymmetric overload drawing appears at the Low debug level, which is too noisy. Both need fixing.

Right now, when drawing protection against symmetric and asymmetric overloads hits a zero vector, the code calls DebugManager.AppendDebugMessageWithLevel with DebugLevel.Low. A zero vector is an expected diagnostic case, not something an ordinary user needs to see, so I move it to DebugLevel.Debug. The message resource and the surrounding branch stay as they are.

In the loop over m_Vectors, the ADC_XY is built by calling ByteArrayToUShort as a method on data, at ProtectVectorData.Offset + 8 and + 10, each cast to short. That call form does not resolve, so I switch to the static helper Utils.ByteArrayToUShort, passing data and the offset explicitly. I keep the offsets and short casts unchanged so the values fed into GetAmplitude stay the same. I still need to check that Utils reads bytes in the same order the old call assumed; otherwise the X/Y values would come out silently swapped. A test should decode a known byte buffer at those two offsets and check the resulting X, Y and amplitude.